The redline mapping code still uses the old names of the underline and strikethrough style members. Those members have been renamed elsewhere, so the project no longer builds. The mapping needs to follow the new member names and keep producing the same PowerPoint underline and strikethrough output as before.

The two MapTo extensions turn our own UnderlineStyle and StrikethroughStyle values into TextUnderlineType and TextStrikethroughType. Right now they switch on Single, Double and Dash. The style enums are probably renamed in another file to SingleLine, DoubleLine and Thick, which breaks these switch arms. The fix is to point each arm at the new member while keeping the same target: SingleLine goes to Single, DoubleLine to Double, and Thick to Heavy. The old Dash-to-Heavy pairing always looked odd, and the name Thick fits Heavy better.

I'm keeping the discard arm that falls back to None for both enums, so any member without a mapping still degrades the same way. I should also search the rest of the solution for leftover references to the old member names, including any serialized or string-based uses. A test should check each renamed member against its expected TextUnderlineType or TextStrikethroughType, and check that an unmapped value gives None.